Every handle class that keeps a weak link to a native object (analytical properties cells, air and water loop data, routing criteria, fabrication dimensions and rod info, load combinations, and others) repeats the same code for creating the link, checking whether it is still alive, and fetching a validated target. The copies have already drifted apart. I want one consistent behaviour in all handles so they can't diverge again.

In this handle, assign allocates an 8-byte link with Module1.@new, converts the target through Module1.jys when it is non-null, initialises the link with Module1.jyt, and frees the allocation in a finally block if construction fails. getValidPtr validates the link, resolves it with Module1.jyr, and validates the native result. isValid validates the link before testing the resolved pointer against null. The other handles do the same work with differently named helpers (initializeProxyLink, getUnmanagedObjectPointer) and a plain cast to ReferenceableClass, and their isValid skips the managed-instance validation. That inconsistency, along with the unclear names jys, jyt and jyr, is the reason to pull it all into one place.

I'll add a small shared WeakLink helper with create, isLinked and validTarget, and reduce each handle to a one-line call plus its own pointer cast. GC.KeepAlive(this) stays in every method. create has to keep the cleanup-on-failure guard from this file and the null-target handling, so nothing leaks if link initialisation throws. I also need to decide whether isLinked validates the link first, as this file does today, or skips that as the others do, since one of the two behaviours will change. Every handle with this pattern needs the same edit, not only the ones I list here. Tests should check three things: a link to a live object reports valid and returns the same pointer, a link whose target has been freed reports invalid, and assigning a null target does not fail.